The upgrade check, which asks the upgrade web service for the current version and for the upgrade page address, has its SOAP service contract declared inside the tool's generated service-reference code. That contract is something the rest of the tool and its tests depend on, so it should live somewhere it can be kept and tested on its own terms, not in a file that is rewritten whenever the reference is regenerated. The generated file should keep only what the generator owns. The operations, their SOAP actions and the proxy's behaviour must not change.

Today the generated file declares the UpgradeServiceSoap interface in the XapDeploymentTool.Utilities.UpgradeService namespace. It carries the tempuri.org namespace and the configuration name Utilities.UpgradeService.UpgradeServiceSoap. It has two operations, GetCurrentVersion and GetUpgradeWebPageURL, each with a synchronous form and a Begin/End asynchronous pair, and both use ReplyAction "*". Next to it in the same file are the request and response message types and event-args classes such as GetCurrentVersionCompletedEventArgs, which stay where they are. Because the contract sits in generated code, any hand edit to it is lost the next time the reference is updated, and it is tied to the proxy more closely than it needs to be.

I plan to take the interface out of this file and declare it once elsewhere, keeping the same name and namespace and the same attributes word for word. The ConfigurationName has to match the endpoint contract in the app config, and the Action strings have to match what the service expects. Another option is to leave the contract here and wrap it. That adds a second abstraction over the same calls, and the generated declaration would still be the one the proxy relies on, so I prefer a single definition.

The main risk is that the generated client class and the channel interface probably inherit from or implement UpgradeServiceSoap. The build needs the moved declaration to be in the same namespace, or it breaks. Whatever project file lists compile items also needs a look, so the new location is included. The service-reference metadata should also be checked, because regenerating the reference would probably bring the interface back as a duplicate. Anyone who updates the reference later has to remove it again.

A test should confirm that calling GetCurrentVersion and GetUpgradeWebPageURL through the contract still sends the same SOAP actions. The local HTTP test server that records request paths could serve canned SOAP replies for this. The test should also confirm that the client still resolves its endpoint by the same configuration name.